Tool pickups keep their own full copy of the "take into inventory when the pickup timer ends" logic, duplicating what the base item pickup already does. The vehicle check, sounds, pickup events, console notification, partial-stack handling and full-inventory message live in two places and can drift apart. Tool pickups should follow the same single pickup path as every other item, with no change in behaviour.

When the pickup timer ends, the base `doOnTimeEnd` calls `ItemParentSaverOnInteract` and then the base take-to-inventory routine. That routine returns false in a vehicle. Otherwise it calls `AddToInventory`, fires `CallOnItemPick`/`CallOnCPickup`, plays the destroy sound or `PlaySound`, pushes a `GroupMessageItemData` console message, removes the item from `PickableItemsManager` when `useItemPickupSave` is set, and invokes `DoAfterPickUp`. On a partial add it shrinks `CurrentInStack` by `amountAdded`, calls `initSave` and keeps the object. Otherwise it destroys `destroingObjAfterPickUp` or the game object. `ItemPickupTool` overrides `doOnTimeEnd` with the same two steps and has a private `TakeToInventory` that repeats this body line for line, down to the throttled full-inventory message (at most once every 2 seconds). So I delete the override and the private copy, and the tool inherits the base path.

I also bring the base body in line with the tool's wording: the fully qualified notification type, the explicit `out` local, and the longer comment that gives the 5-on-the-ground, 3-added, 2-left example. The tool's `OnInteract` and `TakeToHands` still stand. I still need to confirm that the base's no-fit branch has the same 2-second throttle, so tools lose nothing. A test should check three cases for a tool pickup: in a vehicle it returns false and nothing changes; a partial add leaves the remainder in the world; a full add destroys the right object.